Two places convert WeChat Unix timestamps. One is the media upload result's created_at, the other the customer-service session's createtime. A third spot turns DateTimes into Unix seconds for the message-record query. Both the weixinopen and Wechat code paths still call the old DateTimeHelper for this. Time conversion should go through the library's one shared converter, DateTimeConvert, so behaviour stays consistent and the helper isn't a second, diverging source of truth.

Right now, upload results take their created_at from DateTimeHelper.UnixTimeToTime(dictionary["created_at"]). The customer-service session reply gets createtime the same way. The getrecord request formats endtime and starttime through DateTimeHelper.ConvertDateTimeInt. The Wechat namespace version of the same methods does identical things. I want every call to land on DateTimeConvert: GetTime for the string-to-DateTime direction and ConvertDateTimeInt for the reverse. The new string extension UnixTimeToTime simply forwards to DateTimeConvert.GetTime, so that one converter stays the single implementation. I'd rather call the static class directly than switch these sites to the extension. A direct call reads unambiguously next to the dictionary lookups and doesn't depend on a using directive.

Probably GetTime and ConvertDateTimeInt match the old helper's semantics: seconds, not milliseconds, and the same time-zone handling. I still need to check that, because the JSON key order and values sent to getrecord must not change. Other callers of DateTimeHelper elsewhere still need a look. A test should feed a known Unix-seconds string and assert the resulting DateTime. It should also round-trip a DateTime through ConvertDateTimeInt and confirm the getrecord JSON is unchanged.